Both Delete overloads for employees test the Employees permission with a bare literal 8. A reader can't tell that 8 means the delete bit without the comment. The check should name that bit, as other permission tests are being made to do, so readers and maintainers can see and trust it.

Right now both Delete overloads take the value from Permissions.GetPermissionOnObjectForCurrentUser for PermissionObjectCDEnum.Employees, cast it to int, mask it with 8, and treat a nonzero result as canDeleteAnyEmployee. That flag then selects the stored procedure through MyGetDeleteSP. The connection overload and the transaction overload hold the same literal, so if the bit layout ever changes, someone has to find it in two places. The comment says "bit 8", which is easy to misread as a bit index when 8 is really the mask value. I'll use the CreateDeleteEnum.Delete member with an int cast, the same way the other permission and flag checks are moving to named members.

I'm assuming CreateDeleteEnum.Delete equals 8. I need to confirm that, because any other value would quietly change which procedure runs. I'm not adding a helper, since a cast-and-mask stays in line with the neighbouring code. A test should pin down two cases: a permission value with only the delete bit set yields the "any employee" procedure, and a value without it does not. Both overloads should be tested.